The firing and reload code in FireButton checks its sound gates, playFireSound and reloadSound, by comparing them against a local boolean that is always true. This reads as if the value could change, but it never does. Readers have to trace it before they can be sure of the logic. The checks should read plainly as direct boolean tests, and the sound behaviour must stay exactly as it is.

Update and Reload each declare a local flag set to true and never reassign it. Every use compares a bool field against it: playFireSound == flag in both firing branches of Update, and reloadSound == flag in Reload. Comparing a bool with true is the same as testing the bool itself, so the local adds nothing but indirection. It also suggests a changeable condition that does not exist. I'll drop the local in both methods and test the fields directly. I won't invert or restructure the conditions. The surrounding logic must stay untouched: the 0.1 s fire-sound throttle, the "Sound Status" == "True" preference check, and reloadSound staying false until reloadAmmo runs. The goal here is readability, not behaviour.

The other fire button class, FireButton2, has the same pattern in its Reload, so I'll clean that up at the same time to keep the two consistent. Before removing flag I need to confirm it has no other reads in these methods. The compiler will catch any I miss. There are no edge cases, because a bool has only two values and == true matches it exactly. Any test should pin down that fire sounds still play at most once per throttle window while rounds drop every frame. It should also check that repeated Reload calls during one reload play the reload sound only once, with sound on and off.